When I box-select several camera keys and drag them toward frame 0, a drag that would push one of them below frame 0 moves only some of them, so their spacing breaks. A boxed group of camera keys should move as one: if any key would land before frame 0, none should move.

Right now the drag handler checks only `listMoveKeyItem` against frame 0 before it commits the shift, and then it sets `timeScaler.MoveItemSelectIndex = nIndex`. The camera previews are checked one at a time inside the loop. When a camera would drop below 0, its `Index` is put back and the method returns. Cameras earlier in the list have already been shifted by then, and the ones after it are not, so the selection tears apart. The select index has also already moved, so the next `nMagam` is measured from a frame that was never fully applied.

I'll add a check for `listMoveCameraItem` to the existing up-front guard. The whole shift is then rejected before anything changes, including `MoveItemSelectIndex`. That way `nMagam` stays relative to the last applied call, and I'll update that comment to say so. The restore inside the loop can stay as a fallback, with its comment noting that a drag no longer reaches it. The test should use camera keys at 1 and 6 and drag by the one at 6 to frame 4, which is refused, then to 5. Both keys should end one frame earlier, at 0 and 5.